The bundle loading code is harder to read than it needs to be. In both the sync and async hot-update loaders, the local that holds the lower-case bundle name is called `tmpName`, which hides the fact that it is the key `CachedBundles` uses. The dispose loop also adds a throwaway local. Tidy these up so the intent is obvious, with no change in behaviour.

In `LoadBundleHotUpdate` and `LoadBundleHotUpdateAsync`, the first step lower-cases the incoming name into `tmpName`. Then `assetBundleName` is rewritten to the `.unity3d` lower-case form used as the key into `this.bundles`. At the end, when `unload` is false, the original lower-cased name becomes the key into `this.CachedBundles`. A comment in the sync version already says this is the suffix-less key that `CachedBundles` uses, but the name `tmpName` says nothing about that. With two different keys in play for two dictionaries, it is easy to pass the wrong one. I'll rename it `cacheKey` in both methods, at the declaration and at the single `CachedBundles` assignment in each. Nothing else reads it. The lower-casing stays, so the stored keys are unchanged.

In the dispose loop over `this.bundles`, the intermediate `abInfo` local only exists to be null-checked. I can fold it into one expression, `keyValuePair.Value?.AssetBundle?.Unload(true)`. That keeps both null-conditional checks, so a null entry or a null bundle is still skipped. I'm not changing the surrounding logic, the `ui_share` dispose, or the async `tcs` completion. No tests need to change. A check that a non-unloaded bundle can be found in `CachedBundles` by its lower-cased, suffix-less name would still cover this.